The endgame bonus for team strength uses the wrong scale. At the ending, the "team power S or A" achievement is only granted at 800 and the B one at 700. Those thresholds do not match the rank scale the player sees elsewhere, where A starts at 650 and B at 600. A team the game itself rates A therefore misses the promised final-score bonus. The ending check should use the same rank thresholds, and an endgame test should confirm that an A-rank team gets the 2% boost.

In EndingController, the team-power check computes CalculateTeamPower for the player's fielders, pitchers and first subs. It sets LastScoreAchievementList[LastTeamPowerSorA] to 1 at 800 or more and LastTeamPowerB to 1 at 700 or more. The comment there even admits those numbers differ from the title's thresholds. I'll change the comparisons to 650 and 600 so the achievement agrees with the rank scale. The branches keep their else-if shape and keep assigning 1 rather than incrementing, so re-running the check stays harmless. Lowering the bar is better than adjusting how power is calculated, because the calculation feeds the displayed rank and other screens.

For the endgame test, the save currently yields a final score of 10000 from LastScoreBaseValue 10000, which implies no team bonus. I'll raise the team's power into the A band before saving by scaling the first 13 entries of every member's StatusList by 1% per pass, stopping once power reaches 650 or after 300 passes. I then assert the power is in 650–699, so the test really exercises A and not S, and fails loudly if scaling overshoots or never gets there. The story should then show 10200点, and the SorA achievement flag should equal 1. The evaluation B and the 4000-point ticket line should stay unchanged, which pins that the bonus touches only the score. That needs a small Power helper and System.Collections.Generic for the member list.